Adding another class's subject plan to an existing merged class records the wrong member lists. The merged class's stored class IDs and subject-plan IDs should become exactly the existing members followed by the newly added ones, for example "A,B,C" and the matching plan IDs. Removing a class and dissolving the merged class afterwards both depend on those lists being correct.

In the loop that updates each affected row after the add, ID_lops and ID_kh_mons are built by taking the value already on dtSource.Rows(j) and appending GetTableList(dtChon, ...). That row's value is probably not the merged class's list. In SelectMon, ID_kh_mons is only CAST(km.ID_kh_mon), the row's own plan ID, so the result probably starts with that one ID instead of all existing members, or repeats it. The other fields in the same block, such as Ten_lop_ghep and ID_cb, already come from dr, the merged class's row. I will use dr("ID_lops") and dr("ID_kh_mons") as the prefix too, so every updated row gets the same list.

For dr to carry the full plan-ID list, SelectMon has to load ISNULL(lg.ID_kh_mons, '') the same way it already loads ID_lops. An empty prefix still produces just the newly chosen IDs, because the IIf check stays. A test should set up a merged A_B, add C, and check that both stored strings are exactly A,B,C and the matching kms, and that C's ID_lop_ghep points to the merged class. It should then remove C and dissolve the merged class, confirming that both steps still work on the corrected lists.